Calls that attach components in our extension helpers, such as DriveFromVariable, pass `null` with an explicit delegate cast like `(Action<DynamicReferenceVariableDriver<T>>)null`. The cast is noisy and repeated across many helpers. It should go, leaving shorter, more readable call sites that behave exactly as they do today.

Right now DriveFromVariable finds the nearest parent Slot of the reference and calls `AttachComponent<DynamicReferenceVariableDriver<T>>(true, (Action<...>)null)`. Then it sets VariableName and Target. The cast only adds a type to the null for the second argument. It matters only if AttachComponent has more than one overload that a bare `null` could match. Since the type argument is given explicitly and the parameter is probably typed as `Action<T>`, a plain `null` should bind to the same overload. I still need to check the overload set so I don't create an ambiguity error.

The same cleanup applies to the other helpers: the swizzle drivers, DynamicReferenceVariableReset, DynamicTypeField, and the `Predicate` cast on GetComponentInParents. Behaviour must stay the same. The only thing to confirm is that everything compiles and the same overload is chosen. A test could attach the driver through DriveFromVariable and check that VariableName and Target are set.